When I edit a product and type something that isn't a number into the sale price, crate purchase price or crate size, pressing "Mettre à jour" fails badly instead of telling me what is wrong. I want a clear error message asking me to check the numeric values, and nothing saved until I fix them. Also, when the page loads an existing dose price like 250.50, it shows up rounded to a whole number. It should keep its decimals, and whole prices should still show without trailing zeros.

On save, the edit page passes txtPrixVente, txtPrixAchatCasier and txtTypeCasier straight into Convert.ToDecimal and Convert.ToInt32 while it builds the SQL parameters. Any text that won't parse throws at that point, deep inside the command setup. The user gets no useful message. The add-product page already rejects bad numbers with "Veuillez vérifier les valeurs numériques", so the edit page should behave the same way.

I'll parse all three fields with TryParse right after the existing early validation return. If any of them fails, I show an "Erreur" alert naming prices and crate size, then return before the options object is built or the connection is opened. The parsed values then go directly into AddWithValue, so parsing happens only once. TryParse here uses the device culture, like the Convert calls it replaces, so accepted formats shouldn't change for users. The input is now checked before any SQL work starts. That is better than wrapping the update in a try/catch, which would mix input errors with database errors.

The dose price display has its own problem. The "0" format drops decimals, so a fractional dose price shows up rounded in the field and could be saved back rounded. I'll switch to "0.##" so 250.00 still shows as "250" and 250.50 keeps its decimals. For tests, the edit flow should enter a non-numeric sale price such as "six cents", press "Mettre à jour", and assert that the alert contains "Veuillez vérifier les valeurs numériques". Then a valid "600" should give "Succès". Related pages, such as initial stock on the add page, probably need the same treatment in other files.